Every controller in the service host reports failures with its own codes. The software-type endpoints use a different code for each failure reason and a token-expiry code that differs from what other controllers send for the same case. Other controllers pass bare numbers. A client cannot reliably tell "sign in again" apart from "this request failed" without knowing each controller's quirks. All software-type actions should return the same small shared set of result codes as the rest of the host: one for a bad token and one for any other failure. The human-readable messages should stay as they are.

Each action in the software-type controller checks the session token, calls softWareTypeService, and wraps the outcome in CustomResult. On failure it passes a specific ErrorCode member. A bad token returns ErrorCode.TokenExpire_10000. A null list or a failed insert or update returns SqlFailed_10000. A missing id returns NotFindSoftWareTypeById_10000. A duplicate name returns SoftWareTypeExist_10000. A failed delete returns SoftWareTypeDeleteFailed_10000. Any exception returns Exception_10000. The software controller next to it uses ErrorCode.AuthFailed_10000 for the same token check. The platform-car-type and product-type controllers pass raw literals: 100000005 for a token failure and 100000003 for everything else. So one condition, an invalid token, is reported under differently named codes depending on the endpoint. A client that wants to send the user back to login has to know every variant.

The root cause is that there is no shared vocabulary for result codes. The ErrorCode class grew a member per feature and per reason. Meanwhile other controllers skipped it entirely and hard-coded numbers. I want one enumeration, ResultCode, that every controller uses. ResultCode.TokenError covers authentication failures and ResultCode.Fail covers every other failure. The product-type controller's comment already states that model: one code the client treats as "sign in again", one for everything else.

I could keep ErrorCode and just make the token members agree, but that leaves the per-reason codes. Those are already inconsistent across controllers and mostly duplicate what the message says. I could also keep the fine-grained codes and map them in a shared place, but no caller I know of needs that granularity. The messages already carry the detail: "没有找到Id为{0}的软件类型", the duplicate-name text, ErrorMessage.SqlFailed, ErrorMessage.SoftWareTypeDeleteFailed, and ex.Message. Collapsing to two codes and leaving every message untouched keeps the information available to people while making the code reliable for programs.

The control flow stays the same. The null-versus-empty distinction holds: a null list from the query, or a null result from GetSoftWareInfosByTypeId, is still a failure, and an empty list is still success. The rename check in the modify action still compares TypeName before calling IsHaveSofrtWareType. The delete action still checks that every id exists before calling DeletSofrtWareType. Exceptions are still logged as Fatal and returned as a normal failure result. Only the numeric code in each Fail call changes. One risk needs a look: any client that branched on a specific value, such as treating the duplicate-name code differently, will now see the generic failure code and would have to read the message instead. I need to search the client side for such checks.

Beyond this file, the software, platform-car-type and product-type controllers get the same treatment in the same pass. Any other controllers still using ErrorCode members or literal numbers need converting too, so no endpoint is left reporting the old values. Once nothing references ErrorCode, it can probably be retired. That should wait until a search confirms nothing else uses it.

Tests should cover the following. An invalid token on each action, including the Token carried inside param for add and modify, returns ResultCode.TokenError with ErrorMessage.AuthFailed. A duplicate TypeName on add, and on a rename during modify, returns ResultCode.Fail with the formatted name in the message. A missing id on get, modify and delete returns ResultCode.Fail. A service exception returns ResultCode.Fail carrying the exception's message. An empty list is still returned as success.